Several local variable and field names no longer describe what they hold. In the secured-operation interceptor, the resolved claim service is held in a variable named `claimHelpers`, which reads like a static helper class rather than the service it is. The names should match the types and meanings they carry, so the authorization path is easier to read and review. Runtime behaviour must stay exactly the same.

Right now `OnBefore` in `SecuredOperationAttribute` resolves `IClaimService` from the request's `RequestServices` when an HTTP context is present. Otherwise it resolves from `ServiceTool.ServiceProvider`, and any exception during that resolution falls back to the root provider. It then returns early for `BypassAuthorization` or a super admin, reads the user id and active tenant id, and throws `SecurityException("Authorizations Denied")` when either is zero. The local variable holding the service is called `claimHelpers`, which is the only thing I want to fix here. I am renaming it to `claimService` in the declaration, both assignments and the three call sites. Resolution order, the catch-all fallback, the early return and the zero checks all stay as they are. I am not restructuring the try/catch, because that would risk changing behaviour.

The same clean-up touches other files. In `ClaimService`, the `ClaimsIdentity` field becomes `_claimsIdentity`. The middleware's exception pattern variable becomes `apiException`. The pagination extension's `isQueryable` flag becomes `translationFailed`. No test should need to change. Existing authorization tests should still pass: zero user or tenant denied, super admin or bypass allowed.